When a respawn orb is removed, the unit it was meant to respawn still counts as having a respawn orb. That stale state can block or confuse later respawn logic for that unit. Removing an orb should clear the unit's has-orb status.

Today RemoveOrb gets the RespawnOrbDB, destroys the orb entity through SpawnUnitHelper.DestroyUnit, and unregisters it from the DB. Nothing touches the unit combat data, so the flag saying the linked unit has a respawn orb stays set after the orb is gone. The fix is to record the unit through GetUnitToRespawnEntHandle before destroying and unregistering the orb, because after unregistering the DB probably cannot return that link any more. After cleanup, if the handle IsValid, I call SetHasRespawnOrb(unit, false) on the UnitCombatDB.

Clearing the flag here, rather than at each caller, covers every path that removes an orb. The validity check guards against orbs with no linked unit, or a unit handle that was never set. I still need to check whether some caller already clears the flag itself, and whether the unit entity can be gone while its handle is still valid. A test should create an orb for a unit, remove it, and assert the unit's has-orb flag is false. A second test should remove an orb with no linked unit and assert that nothing throws.